GetByCompanyCode on the transfer full detail view takes a company code but ignores it and returns every row in the view. Callers expect only the rows for the requested company. Returning everything gives wrong results and loads far more data than needed.

Right now GetByCompanyCode checks manager.IsConnected and then calls manager.GetEntities<viewTransferFullDetail>(strategy) with no filter, so the companyCode parameter is never used. The doc comment even says it "loads the whole view," which matches the code but not the method's name or signature. A disconnected manager or an exception gives an empty list, and that part stays as it is.

The fix is to build an RdbQuery for viewTransferFullDetail and add an EQ clause on viewTransferFullDetailDataRow.CompanyCodeEntityColumn against companyCode. I run it through Utilities.PmUtilities.GetEntities with the same strategy, probably because that helper is the project's usual way to run queries against the manager. I still need to confirm that this helper accepts a query plus a strategy, and that it keeps the empty-list-on-failure behaviour.

I also update the summary comment so it describes the filter. A test should check two things: rows for other companies are left out, and a company code with no rows returns an empty list rather than the whole view.